Saving a plot extract head that was loaded from the database loses its plot rows: after changing a field such as NoOfExtract and saving, reloading the head shows no plots. Also, loading a single plot extract detail row does not give it its head's extract type, and an error gets logged. Saving a loaded head should keep its plots, and a loaded detail row should report its head's ExtractType.

Right now `SaveDetails` on `NT_PlotExtractHead` deletes every detail row for this `PlotExtactID` and then calls `Save()` on each entry in `mAlPlotExtractDetails`. New entries have no `PlotID`, so they are inserted. Entries that came from the database still carry their old `PlotID`, so `Save()` probably takes its update path. That update targets a row the delete has just removed, so nothing is written and the plots are gone. I could drop the delete and merge instead, but the method's documented contract is "replace the whole set," and an entry left out of the list must still disappear. So I keep the delete and clear `PlotID` to 0 on every entry before saving, which makes each one a fresh insert. The side effect is that detail rows get new IDs on every head save, so anything holding on to old `PlotID`s needs a look. The building head's `SaveDetails` has the same pattern and needs the same fix on `BuildingID`.

On the read side, `GetPlotExtractDetails` selects only detail columns, yet the row object exposes `ExtractType`, which lives on the head. Reading it probably fails and gets logged. I'll join `NT_PlotExtractHead` on `PlotExtactID` and select `ExtractType`. Both tables have `PlotExtactID` and `NoOfExtract`, so those columns need table qualifiers. I'll use a left outer join so a detail row without a head still loads, though a null `ExtractType` should be checked. Tests should check three things: a loaded head, saved after changing `NoOfExtract`, reloads with the same plot descriptions; a detail row loads its head's `ExtractType` without logging an error; and a replaced list still drops rows that were left out.